Parts of the project refer to debug levels by their own names, such as Verbose, Error, Gory or Full. The DebugLevel enum only defines Info, Detailed and Trace, so those references fail. Every such name should be accepted and should map to one of the three existing levels.

Right now DebugLevel has three members: Info = 1, Detailed = 3 and Trace = 5. Code that passes DebugLevel.Verbose, DebugLevel.Error, DebugLevel.Gory and many similar names has nothing to bind to. Renaming every call site would be noisy and would touch a lot of code. I'd rather give the enum alias members whose values are set equal to the existing ones, e.g. Verbose = Detailed or Gory = Trace. That way the numeric levels stay Info, Detailed and Trace, and filtering by level works the same for any alias. Each name has to go into a bucket: general and low-level names go to Info, flow and data detail to Detailed, and everything-level names to Trace. Both Error and Errors map to Info, so error messages log at the lowest level.

Aliases have a catch. Enum.ToString and Enum.GetName on a value shared by several names can return any of those names. Any code that prints the level or round-trips it through Enum.Parse needs a look. Enum.Parse still accepts every alias. Separately, Log now gets default arguments for debugLevel and msg, and LogInfo gets a default for msg, so that callers can leave them out. A test should check that each alias compiles and equals its intended base value, and that a Log call using an alias is filtered the same way as a call using the base level.